The public extension method that converts a byte array to unpadded Base64URL text has a misspelled name, "Paddhing" instead of "Padding". It appears in the method signature, in the XML doc cref references, and at every call site, including the tests. It looks sloppy, it makes the method hard to find by search or autocomplete, and it does not match its counterpart FromBase64UrlWithoutPadding. The method should be called ToBase64UrlWithoutPadding everywhere, and its behaviour should stay exactly the same.

Today the static extension `ToBase64UrlWithoutPaddhing(this byte[] bytes)` backs two helpers. `CreateRandomUrlSafeBase64String` uses it to encode bytes from the cryptographic random generator. `CreateCodeChallenge` uses it to encode the SHA-256 hash of the ASCII verifier bytes. The doc comments on both helpers point to it by name through `<see cref>`. The decoding side is already spelled `FromBase64UrlWithoutPadding`, so the pair is inconsistent, and anyone typing "Padding" will not find the encoder.

I'm doing a plain rename. Adding a correctly named method and keeping the old one as an `[Obsolete]` forwarder is the other option the shape of the code suggests. It would only be worth it if outside consumers call this public extension. Probably it's only used inside this solution and its tests, so keeping the old name around would just preserve the typo. If that assumption turns out wrong, a forwarder can be added later. The body is untouched, so the null check and the encoding logic stay as they are, and that includes any existing handling of empty arrays.

Everything that references the old name has to move together. That means the method declaration and both cref attributes, which would otherwise raise doc warnings or point to nothing. It also means the two in-file callers and the token test, which re-encodes a tampered JWT payload with `.ToBase64UrlWithoutPaddhing()`. I still need to search the rest of the project for other callers, because any I miss will break the build. No new test is needed for behaviour. The existing tests should pass with only the rename applied, in particular the one that forges the `sub` claim. Any test that checks the code challenge output or the URL-safe alphabet with no padding pins down that the renamed method encodes exactly as before.